Quests with "reach a location" objectives never progress, because walking into one of the quest zones listed in QuestDefinitions produces no REACH event. Entering such a zone should count once as a REACH for that zone's id. Staying inside must not count again, and leaving then re-entering should count again. Without this, those quests cannot be completed.

Right now ZoneQuestSystem checks each player's position only against its own _zones, with cooldowns kept in _cooldowns. Nothing in it checks QuestDefinitions.ZonePositions and ZoneRadii, so REACH objectives that target a zone id never get an event. A simple distance check on every frame would fire a QuestEvent each frame the player stands inside. The cooldown map is keyed by a string and holds a time, which is the wrong model here. I want an edge trigger: one event on entry, re-armed on exit. So I keep a managed HashSet of (Entity, zone index). A player is in a zone when math.distance is at or below the radius, so the edge is inclusive. When the player is outside, I remove the pair. When the player is inside and Add returns true, I queue a QuestEvent through the ECB with EventType "REACH", TargetId set to the zone id, Amount 1 and SourceEntity set to the player.

One edge case: entries for destroyed player entities stay in the set. That is probably harmless, but it needs a look if entities get recycled. Tests should check four things: a single event on entry, none while the player lingers inside, another after leaving and coming back, and that a player standing exactly on the radius counts as inside.